This script, like several of its neighbours, is hard to read and still depends on the UnityScript runtime namespace even though it uses nothing from it. It carries an empty constructor, an empty Main method, throwaway temporaries and redundant float casts around simple scale-and-offset arithmetic. I want it cleaned into plain, idiomatic C# that no longer references UnityScript.Lang, so the project is easier to maintain and less tied to that library. On-screen behaviour must not change: every GUI texture and object must be resized and repositioned exactly as it is now on every screen size.

Today the class imports UnityScript.Lang without using anything from it. It declares a public parameterless constructor with an empty body and a public virtual Main that does nothing. The methods that resize and reposition elements follow one verbose pattern: compute the new coordinate into a local num, copy the Vector3 or Rect, assign num into the copy, and write it back. For the inset resize this happens four times with four separate Rect locals, pixelInset through pixelInset4. Screen.width and Screen.height are also cast to float even where the expression is already floating point.

None of this changes behaviour, but it hides the actual formulas. I want each of them on one readable line, as a compound assignment on the copied struct. The back2 adjustment adds the ratio term (height/width minus 2/3, times 14) to x. rePositionGUI subtracts the same term times 12 from z. The x-based reposition subtracts it times 14 from x. The inset resize multiplies width and x by Screen.width / 480f, and height and y by Screen.height / 320f.

I keep the copy-modify-write-back shape rather than trying to touch fields directly. pixelInset returns a copy of the Rect and localPosition returns a copy of the Vector3, so direct assignment either will not compile or does nothing. For the inset I reuse one pixelInset local, but I re-read bombGUI.pixelInset before each field. That keeps the existing order of reads and writes exactly. It is also simpler than folding all four fields into a single write, which would be equivalent but is a larger step than I need.

The numeric edge case is the casts. Dropping (float) is safe only when the other operand keeps the expression in float: Screen.height * 1f, Screen.width * 1f and division by 480f or 320f all stay floating point. I must not write 480 or 320 without the f, because integer division would truncate the scale factor on most screens. The resize also compounds on whatever inset is already stored, as the comment in Start notes, so it still has to run only once per texture. Removing the explicit constructor changes nothing, since the compiler supplies an identical default one. Unity itself does not call Main on a MonoBehaviour.

Other code still needs a look. I should confirm nothing calls GUIsize.Main or the constructor by name, and check whether any other file still relies on UnityScript.Lang or Boo.Lang. If I am dropping those imports project-wide, I will probably tidy the sibling scripts the same way for consistency, since they use the same flag comparisons, temporaries and empty Main methods.

A test should pin the numbers stated in the comments. On a 960 x 640 screen, an inset 50 wide at x 20 becomes 100 wide at x 40. On a 16:9 landscape screen (ratio 0.5625), back2 moves 1.46 units toward -x. rePositionGUI raises z by 1.25 on 1280 x 720 and lowers it by 1.0 on a 4:3 screen. The x-based reposition moves 1.17 units toward -x on 4:3. Running these before and after the cleanup should give identical results.